In the text rendering of the minigame, a card that has left play still reads as if it were live. Regular cards show only their symbol's name, and bomb cards show only how full their timer is. A card that has been sorted, broken, defused or exploded cannot be told apart from one still waiting. Tests and anyone reading the screen as text need to see how each card ended. A regular card should show its symbol plus whether it was sorted or broken, and a bomb should show whether it was defused or exploded.

Right now the label on a card is a `View` component built by `Label`. It holds an `Image`, a `Fill` flag and a `Text`. In its update it writes the toggle caption when there is a `Toggle`; otherwise it probably writes the sprite name or the fill amount. The regular card's label is attached to the card's own object and reads its first piece's symbol image. The bomb card's label is attached to `TimerImage` with fill on. Neither label knows about the card it belongs to, so the card's `Result` never reaches the text. That is the whole gap.

The fix is to give `View` a `Card` reference and have `Label` return the view it creates, so each card-building spot can set `.Card = card` on it. The other option is a separate card-outcome component. I reject it because it would duplicate the Text plumbing and compete with the existing view for the same label. In the update, the new branch sits after the toggle check and before the existing fallback. It fires only when `Card` is set and `Card.Result.Value` is not `CardResult.None`, so a live card still shows its symbol or fill as before. Previews and the plane's timer also use this view without a card, and they keep their current text. `Success` maps to "sorted" or "defused". Every other non-None result maps to "broken" or "exploded". That is a guess that only those two outcomes exist, and it deserves a check against `CardResult`. For bombs I check `Card is BombCard` rather than the view's `Fill` flag, because the type is what actually decides the wording. For regular cards I keep `Image.sprite.name` as the prefix so the outcome stays tied to the symbol. The class comment should also list this new case.

A test should play a regular card through to success and to failure. It should assert the label reads the symbol name followed by ", sorted" or ", broken". It should do the same for a bomb, asserting "defused" or "exploded". It should also confirm that a card still in play keeps showing only its symbol or timer fill.